Several chart settings misbehave. Editing the scroll scale's Height or Scale reports the change as a grid-lines setting. When several objects are edited at once, the property grid does not show the properties of the settings type. Removing a doughnut series definition scrambles which slices stay broken out. Two doughnut settings with no "others" text can compare as equal even when their other values differ. Settings should report, display, renumber and compare correctly.

The scroll scale's Height and Scale setters raise OnSettingChanged with "Axis.GridLines.Height" and "Axis.GridLines.Scale". That is a copy-paste slip, so listeners see the wrong path. The fix is to use "Axis.ScrollScale.*". A test should record the change names for both setters and expect exactly those two, in that order. The type descriptor's fallback for a null value calls GetProperties with noCustomTypeDescriptor set to true. I will drop that argument so the grid gets the type's properties when several objects are selected. I want a test asserting that the first property of the list is "Visible".

RemoveDefinition on the doughnut settings copies the explicitly broken slices, resets them, and re-breaks each one with a running offset that becomes -1 once the removed index is seen. That re-breaks the removed slice itself at index-1. It also depends on the order in which the slices come back: a lower index seen after the removed one gets shifted too, possibly to -1. The cleaner rule is to skip the removed index, decrement only the indices above it, and leave lower ones alone. The test should break slices 0, 1 and 3, remove 1, and expect 0 and 2, sorted so that order does not matter.

For equality, ChartSettings.IsEquals probably lets a null OthersCategoryText decide the result without looking at the other values. I still need to check that code. The test nulls the text on two doughnut settings and expects them to differ at first. After StartAngle, InnerRadius and OthersCategoryPercent are matched, it expects them to be equal.